In the table export loop, the local variable that holds the reader's schema table is misspelled as "schmeTable". It is used all through the row-copy path: building the insert SQL, the stored-procedure fallback and the success log. The typo makes the code harder to read and to search. It should be spelled correctly, with no change in behavior. This belongs with the other local-name tidying going on in the project.

Inside the using block around db1.DB.ExecuteReader, the code calls dr.GetSchemaTable(), stores the result in a local named schmeTable and sets its TableName to tables[i]. That local then feeds insertSQLBuilder for the first insert attempt. In the catch path it feeds BuildStore, followed by CheckStore and ClearParameterCache, and then insertStoreBuilderRun. The else branch also calls insertStoreBuilderRun with it, and the closing AppendFormat reads its TableName for the "成功向表" log line. The name is only a misspelling of "schema". BuildStore already takes its parameter as schemaTable, so schemaTable is the obvious spelling and lines up with the helper.

This is a plain local rename, so the only risk is missing a use. The variable is declared inside the using block, and every reference sits between the declaration and the end of that block, so all of them have to change together. The compiler will catch any I miss. The control flow, the isFind flag, the continue statements and the log text all stay as they are. No test needs to change, because the behavior does not change. At most, an existing export run should still log the same row counts per table. The same kind of cleanup is happening elsewhere: the left/right SQL text names and temp becoming template in BuildStore.